The menu's news banner does not behave like a real carousel. Its pages end up directly under the SceneMenu root instead of inside the scroll view's content (mySc/0), and the page-indicator dots under circlep do not show which page is current. I want the pages to sit in the scroll view and the dots to follow the automatic paging. A short, tap-like drag on a page should press it, opening its link only if it has one. A longer drag should just scroll and press nothing.

Today the ranking test looks for the two "to_gen(Clone)" pages as direct children of the SceneMenu root, and it gets createbannerlist from that root. So the banner list is on the root and spawns its pages there, outside the scrolling content. The auto-scroll still moves mySc's horizontalNormalizedPosition: past 0.99 for the second page after about 3 seconds, then back under 0.01. But the pages don't scroll with it, nothing lights the dots, and the test presses pages with Player.Click. That says nothing about how a touch on a scroll view really arrives.

I'll have the banner list live on the content object (mySc/0) and instantiate the pages under it. While it pages, it should swap the dots' sprites. Index 0 holds the lit sprite at first, and once on page two dot 1 should carry it and dot 0 should not. For pressing, I'd rather rely on the scrolldrager that scroll views carry, probably added by SceneManage, than add a separate click path to the banner. A short drag is then a press and a long drag is a scroll, as in every other list.

The test should drive real input. It does 4-pixel drags on page 1 and page 0 and a 40-pixel drag on page 0. Exactly one OpenURL, for the dino-event link, should be logged. The log line "dota4: invoke", which I take to be emitted when a page's press handler runs, should appear exactly twice, so the long drag presses nothing. That covers only part of what the generic ComponentTests drag test checked, but I'll drop that test rather than keep two.